When I ask for the child commodity types of a parent without restricting to valid ones, the binding data source returns only the disabled children and drops the active ones. I want every child returned in that case. A search name containing an apostrophe should also filter normally instead of breaking.

In GetBindingDataSource the filter expression always ends with a state clause. When JudgeValid is true it appends USERDEFINEDTYPE_STATE = 1, and when it is false it appends USERDEFINEDTYPE_STATE = 0. So "don't restrict to valid" actually means "only invalid." That is why the test under Food currently sees a single child, Old Rice (probably the disabled one), and not Noodles. The simplest fix is to add no state clause at all when JudgeValid is false. A three-way parameter would also work, but nothing seems to need an "only invalid" mode. Callers that pass false should still get a look to confirm they expect all rows.

While I'm in here, obscureName is spliced into the LIKE clause unescaped, so a single quote breaks the DataTable.Select expression. I'll double the quotes there and in the matching search method that builds the same PID/LIKE filter.

The test should check that both Noodles and Old Rice come back under Food. Row order from Select isn't something to rely on, so I'll sort the names before comparing.